First-clear reward items in the digest scene show the wrong icon. Only each item's type and count are carried over, so the icon lookup always uses id 0. Items that carry a specific option id should display their own icon. Items without one should keep working.

Right now, when performanceFirstClear is present, the loop over item_event_info builds an ItemInfo for each entry. It copies only the type and num, so id keeps its default of 0. The comment says as much: DownloadResource then asks SysPath.GetIcon for (type, 0). Any first-clear reward whose icon depends on its option id resolves to the generic icon for that type, not its own.

The fix is to copy item_event_info[i].option_id into _itemInfo.id. option_id is read with a null fallback, so it is probably nullable, and entries without an option id must still map to 0. That keeps today's behaviour for them. I'll also update the comment so it describes (type, id).

A test should cover three cases. An entry with an option id should produce that id in getFirstItemList. An entry with a null option id should produce 0. Type and num should still come through unchanged.